The party summary grid binds to an empty table before the query fills it and then binds again afterwards. Under Mono this double binding can leave the grid showing stale or missing rows. The summary should show the filled totals reliably, with a single binding.

Right now the handler builds a parameterised SQLiteDataAdapter that sums two columns per party up to the opening date. It creates sumTable and sets summaryGrid.DataSource to that empty table. It then calls da1.Fill(sumTable) and sets summaryGrid.DataSource to the same table a second time. The first binding does nothing useful. It makes the grid track a table whose schema and rows are still being built. Under Mono, a grid bound to a table that is being filled or cleared does not reliably show the rows that arrive next. The same pattern occurs in the other handlers I'm touching.

The simplest fix is to drop the early assignment, so the grid is bound only once, after Fill. I won't add a null reset here, the way the ledgerTable handlers do before Rows.Clear. This table is new on every click, so there is nothing to let go of. A test should run the query for a party and check that summaryGrid shows the grouped sums after a single click, and again after a second click.